The enemy info window misbehaves. When it clears a monster's icons before redrawing, it looks up the debuff slots under a child name that does not match the one the rest of the window uses. That lookup probably finds nothing and fails, so the window never finishes updating. The stat-up icons are also wrong: they are decided from the monster's stat-down list, not its stat-up list, so raised stats don't show. I want the window to clear and redraw every monster's icons cleanly, and to show a rise icon exactly when that stat is raised.

MobInfoWindow refreshes each monster entry in two steps. First it turns off every icon: the Fall and Rise stat markers, then, in a loop over k from 0 up to 12, the twelve debuff slots and the twelve buff slots. Then it turns icons back on from the monster's data in md[i]. In the clearing loop, the debuff slots are looked up as "Debuf/buff{0:D2}". Further down, where debuff sprites are assigned, the same slots are reached through "Debuff/buff{0:D2}". Both can't be right. The lower path is the one actually used to fill the slots, so the clearing path is the typo. FindChild on a path that doesn't exist returns null, and calling GetComponent<Image>() on it probably throws a NullReferenceException on the first pass of the loop. That would abort the whole refresh before any icon is drawn.

The fix is to use "Debuff" in the clearing loop so both steps address the same children. I don't want to rename the child in the scene instead. The spelling "Debuff" is already what the drawing code relies on, and it matches the "Buff" sibling. Changing the hierarchy would mean touching every place that builds or expects it.

The second problem is in the rise block. The eight lines that enable Rise/HP through Rise/SHE each test md[i].fall.FindBuff with codes ST001 to ST008. The Fall block just above tests md[i].fall with the WE codes. So the rise checks look in the wrong container: they probably never fire, or fire for the wrong reason. Each should ask md[i].rise instead, keeping the same ST codes and the same Rise/... targets. I'll leave the fall block and the WE codes alone. They already read from fall, which is consistent.

Edge cases: a monster that has both a fall and a rise on different stats should light one icon in each column. A monster with neither should end the refresh with everything off, which now works because the clearing pass completes. The debuff drawing loop runs j up to md[i].debuff.data.Count. It still assumes that count stays within the twelve slots the clearing loop covers, and I'm not changing that here.

Other files move with this. The test scene builder probably needs a real MobInfoWindow object with a Canvas and the monster entries it searches for, so the window can run outside the game scene. The battle calculation's totalDamage loops also need a look: they iterate damageGroup.Count but index into damageGroup[0].damage[n], so the bound should come from the damage list itself. A test should drive a battle with the info window present and check three things. The refresh completes without exceptions in the log. A monster with a raised stat shows the matching Rise icon while its Fall icons stay off. Debuff slots beyond the current debuff count are disabled after each refresh.